Several web methods in the service skip the `SprawdzAutoryzacje()` check that most other methods run first. These are `GenerateNewPricesBasedOnDefaultOptions`, `SynchronizationNewArticle` and `CreateHTMLDocumentAndSaveToDB`. They should refuse work the same way their neighbours do when the check fails.

`RemoveSavedArticleGroupPositions` is also declared `void`. A remote caller therefore never receives the filtered list it asked for, which makes the method pointless over the wire. It should hand the resulting list back to the caller.

Most web methods in this class start with `if (!SprawdzAutoryzacje())` and bail out with a neutral value, but a few do not. `GenerateNewPricesBasedOnDefaultOptions` goes straight to building a `SettingsSource` and reading the price modifier. `SynchronizationNewArticle` immediately creates the synchronization service. `CreateHTMLDocumentAndSaveToDB` constructs a `DocumentAbstractFactory` right away. I'll put the same guard at the top of each, matching the convention in the rest of the service. The two `bool` methods return `false` and the `void` one just returns. The same pass is going through other service classes, so the return-value conventions there (`null`, `-1`, `false`, a bare `return`) are what I'm following.

`RemoveSavedArticleGroupPositions` already has the guard, but it returns nothing. Its loop works over `result` against `alreadySavedInDB` and presumably takes out entries that are already saved. Over SOAP the parameters are deserialized copies, so changes to `result` on the server are lost, and the caller gets no useful output. Returning `result` at the end fixes that and is simpler than adding a separate output mechanism. The signature change means the early exit inside the guard must now return a value too. I still need to decide between `null` and an empty list, and `null` matches what the other reference-returning guards in the service do. Any generated client proxy or caller that treated this as `void` will also need updating; I'll search for usages.

Tests should check three things. Each of the three guarded methods returns its neutral value and does no work when `SprawdzAutoryzacje()` fails. `RemoveSavedArticleGroupPositions` returns a list without the entries already present in `alreadySavedInDB`. When nothing overlaps, the list comes back unchanged.